When a scan updates several books and one fails, the progress bar never reaches its maximum, and every later book shows a position one behind its real place. Failed books should still count, so progress matches the book being processed and finishes full.

Inside the scan loop, each book is parsed with ScanListViewModel.ParseBook and then updated through BookConverter.UpdateBookFromScanBook. Today viewmodel.Progress += 1 sits at the end of the try block, so it only runs when both calls succeed. When one throws, the catch logs the error through Log.Logger.Error and the increment is skipped. The comment there admits the bar stays short of Maximum after a failure. From then on, the displayed position lags behind the actual book being worked on.

My fix is to move the increment out of the try so it runs after the try/catch, once per loop pass. I prefer that to adding a second increment inside the catch, because one counting point is clearer and still covers both outcomes. The saving through IEntityController after the loop can stay as it is. A test should make one book in the middle throw, then check that Progress equals the number of books when the loop ends.